In the terminal handling code, several local buffers have throwaway names: `x` appears in the write path and in `ReplayStream`, and `escNumber2` in the escape-sequence handler. These names don't say what the buffers hold, so the code is harder to read and review. Give them names that describe their contents. Behavior must stay exactly the same. This is part of a wider naming cleanup across the stack.

In this file I want to rename three locals. When an escape sequence ends, the handler copies the first `escNumberPtr + 1` entries of `escNumber` into `escNumber2` and passes that array to `ProcessEscapeEvent`. The name reads like a second counter, but it is really the argument list for the event, so `escArgs` fits. In the non-serial write path, `x` holds the UTF-8 bytes of the text going to the stream, so it becomes `bytes`. In `ReplayStream`, `x` holds the whole file before it is fed to `DataReceiveSink`, so it becomes `contents`.

I'm only renaming; I'm not restructuring anything. The copy length, the null check on the event, the swallowed `IOException`, the nested `lock (serial)`, and the single `stream.Read` call all stay as they are, even where they look questionable. Fixing those would mix behavior changes into a cleanup. Each name is local to its block, so nothing outside the file depends on it. I still need to check that none of the new names collides with or shadows a field or parameter in the same scope; for example, `b` is already a local in the escape handler. Because nothing should change at runtime, the existing terminal tests are enough: escape sequences should still deliver the same argument arrays, and replaying a captured stream should give the same screen.